The collections-due report screen lets the user change how the amounts to collect are grouped, for example by the month they fall due, through the options popup. No test exercises this path today. Only the default per-customer listing is checked. A regression in the regrouping, or in how payments are set against older debits before the month buckets are formed, would go unnoticed. I want test coverage for this: open the report, switch the grouping to the month option from the settings, rebuild the report, and confirm each month shows the right remaining amount while the overall total stays the same.

The one existing test for the collections report does all its setup inline. It creates CARI_HESAPLAR and CARI_HESAP_HAREKETLERI and inserts two customers. C1 gets two debits, 100 with a vade of 30 and 200 due 20240315, plus a payment of 150. C2 gets a single debit of 80. The test then runs RaporYapilacakTahsilatlarOlusturTask with MinimumBakiye = 20, opens RaporYapilacakTahsilatlar on the result, and waits for two rows in lv_liste. It checks that "Bir" shows 150,00, that "İki" is present, and that l_tutar1 starts with 230,00. That covers the default per-customer grouping only.

A second test for the grouping option needs the same data and the same report bootstrap, so I'll move that setup into a static helper that takes the host and returns the opened page. The alternative is copying fourteen lines into the new test, and that would let the two fixtures drift apart. The existing test then shrinks to a call to the helper plus its assertions, and it still checks the 230,00 total.

The options object gets degistirebilir_gruplandirma_secenegi = true. The name suggests the grouping control in the settings is only changeable when this flag is set, so without it the new test would probably have nothing to tap. Because the helper is shared, the per-customer test also runs with the flag on. That should be harmless: the flag only allows changing the grouping, and the default listing it asserts should be the same. If it isn't, that test will show it.

The new test taps i_ayarlar, picks the AppResource.genel_ayarlar row from the popup, taps l_gruplama, and picks the second entry from RaporHelper.GetTahsilatGruplamaSecenekleriList(). Then it taps b_rapor_olustur. I select by the list's own value rather than a literal string so the test doesn't depend on the displayed wording or language. Index 1 is an assumption that the month option sits second, and I should confirm that against the helper before relying on it.

The expected numbers come from how the payment is allocated. C1's payment of 150 should clear the older 100 debit first, which falls due in January with its 30-day vade. The remaining 50 then reduces the 200 debit due on 15 March, leaving 150 in 2024.03. C2's 80 falls due on 1 February and lands in 2024.02. January ends up empty, so there should still be exactly two rows, and the total should stay 230,00. This checks that regrouping doesn't change the sum. It also pins down oldest-first matching: if the payment were set against the newer debit, March would show 50 and January 100.

One edge case is the wait. Before and after the rebuild the list has two rows, so waiting on the count alone could read the stale per-customer rows. I'll also require that the first row contain "2024", which only the month labels carry. For each month I'll use Assert.Single with the "(2024.02)" and "(2024.03)" labels. That fails if a month is duplicated or missing, and it doesn't assume the rows come in a particular order.